The questionnaire code compares answer and question types against bare numbers such as 30, 40 and 100, so readers cannot tell which kind of question each check means. These checks should read as named question types. Behaviour must stay exactly the same.

In save(), the check on answer_type_id uses the literals 30, 40 and 100 to decide whether to load the matching QuestionnaireQuestion before going on. The same literals recur in other questionnaire classes: the master-list check, the points switch (30, 40, 60), and the min-selection validation. Nothing ties them together, so a reader has to guess their meaning or trust comments. I'll compare against (int)QuestionType.MultipleMany, MultipleSingle and MultipleValue. This assumes those members have the values 30, 40 and 100, which I still need to confirm in the enum. Casting at the point of comparison keeps answer_type_id an int, so the column mapping and the rest of save() stay untouched.

Converting the field itself to the enum type would be tidier. But it would touch the persistence mapping and every caller, and that is more risk than a readability fix should carry. I'm changing the other files in the same pass so the literals don't survive in some places and not others. A test should check that types 30, 40 and 100 still trigger the question lookup and that other types skip it.